Opening a character set file from the project (for example, double-clicking it) brings up the character editor, but the file's characters never appear: the editor stays empty or keeps showing whatever it had before. The file's contents should load into the editor, just as opening a sprite file does.

In the dispatch on sourceFileType, the CharData branch only calls frmMain.CharacterEditorToolStripMenuItem.PerformClick(), so szFile is ignored. The Sprite branch next to it records whether the editor was already showing, clicks the menu item, and then loads the file only if a name is given and the editor was not already open. I'll use the same pattern here: read frmMain.m_bDisplayingCharEditor before the click, then call frmMain.m_frmCharacterEditor.LoadCharSetFile(szFile). Copying the sprite logic keeps the two editors consistent, and the open-state check stops an editor that is already up from being reloaded over unsaved edits.

The flag has to be read before PerformClick, because the click probably sets it. Also, LoadCharSetFile needs the brushes to follow the loaded set's colours. The dialog's colour fields are now filled inside UpdateBrushes rather than only in the constructor, which helps if the load refreshes the brushes. Whether LoadCharSetFile actually does that still needs checking. Tests should cover three cases: a file opened while the editor is closed shows its characters and colours, an empty name just opens the editor, and opening while the editor is already visible leaves its current contents alone.